The swamp biome check in the shallow-water site probe casts the biome enum and the flag to int before masking, which is noisy. Across the mod, redundant casts and parentheses are being removed. I want this check to read plainly while behaving exactly as it does now.

The probe raycasts down to terrain and rejects the spot on depth or slope. It then looks up the Heightmap and bails unless the biome at terrain.point includes Swamp. Right now it does that by casting both soil.GetBiome(terrain.point) and Heightmap.Biome.Swamp to int, ANDing them and comparing to zero. C# allows bitwise AND between two values of the same enum type, and an enum can be compared with the literal 0, so the int casts add nothing. Dropping them keeps the same bit test and the same result for any biome value, including combined flags.

I'm not using HasFlag. It reads well, but it changes the call pattern and would go beyond the pure cleanup the other files are getting, such as the double casts before the chance comparisons and the extra parentheses in GourdVine. A test would confirm the probe still returns false on non-swamp terrain and still proceeds on swamp.